The screen-fitting UI scripts compute the pixel-to-NGUI-unit factor through a throwaway local that is then copied into the `scaleFactor` field. In `CheckSizePanel` the clip range is built from that local while the other checks read the field. This duplication makes it unclear which value is authoritative and invites the two to drift apart in later edits. The scaling code should read plainly and use one value, with on-screen sizes exactly as they are today.

In `CheckSize`, `CheckSizeWidget` and `CheckSizePanel`, each method sets a local `scale` to `uiRoot.activeHeight / (float)Screen.height` and then assigns it to `scaleFactor`. The width and height comparisons in the first two read `scaleFactor`. `CheckSizePanel` instead multiplies the panel's `clipRange.z` and `clipRange.w` by the local. The two hold the same number at that point, so behaviour is fine. The problem is the redundancy, and one method reading a different name than its siblings. `PositionByScreen` has the same pattern, and I'm cleaning it up in the same pass along with similar tidying in the other UI scripts.

My fix is to assign the division straight into `scaleFactor` and have every use, including the clip-range math, read the field. I could instead keep the local and drop the field write. But the `ResizeMe*` methods probably rely on `scaleFactor` being current, and I'd need to check that before removing the assignment. Writing the field directly keeps it fresh for them. The `(float)` cast on `Screen.height` has to stay, or the division turns into integer division and truncates. The clipping check against `UIDrawCall.Clipping.None` and the padding subtraction don't change. A test should fix `activeHeight` and the screen size, for example 720 on 1080. It should then assert that widget sizes and panel clip ranges match the previous values for the chosen percentages and padding.